The date-format values are named inconsistently: `ddmmyyyy`, `UK` and `YMD` are used across the registry code, the validation form and the data import form. This makes it unclear which pattern each one means. The values should be renamed to one clear, pattern-based scheme so every form and the registry refer to the same format by the same name.

In this registry class, the code that creates the "Date Format" key stores `Date.GetFormatString(DateFormat.ddmmyyyy)` as its default value. The fallback at the end of `GetDateFormat2`, used when reading fails and the exception is logged, also returns `DateFormat.ddmmyyyy`. The `DateFormat` enum in `CatCommon.CommonData` now spells every member as an uppercase pattern (`DDMMYY`, `DDMMYYYY`, `YYYY_MM_DD` and so on). With that enum, `ddmmyyyy` no longer exists. Both references here have to move to `DDMMYYYY` or the project will not build.

This is a rename only. The default and the fallback should still mean day/month/four-digit-year, so I keep the same member rather than picking a different default. The validation form's `UK` becomes `DDMMYYYY` and the data import form's `YMD` becomes `YYYY_MM_DD`. Any other old names across the project probably still need a search. A test should check two things. First, a fresh key stores the dd/MM/yyyy pattern string. Second, a failed read of the date format falls back to `DDMMYYYY`.